When a delivery-cost line is added to the freehand quote grid, it takes its part number and tax code from the wrong source. So the line can show a part or be taxed in a way that does not match the delivery charge being added. The delivery line should carry the intended delivery part number and tax code, so quotes are accurate.

In this branch the code hides the current row and replaces it with a fresh FreehandQuotesEntity. It then sets PartNumber, Qty of 1, Price (the larger of deliveryCost and minCharge), TaxCode, IsDelCost and BillingMethod, calling GridAfterEdit along the way. PartNumber and TaxCode are read straight off setItems. Price and BillingMethod on this row come from values worked out for the delivery charge. That suggests setItems is probably not the record that decides which delivery part and tax code apply here. The wrong part can then be written, and GridAfterEdit on PartNumber would look up details for it.

The fix is to use the partNumber and taxCode values the method already has in scope, just as deliveryCost, minCharge and billingMethod are used. I'd rather do this than change what setItems points at, because other code may rely on it. I still need to check where partNumber and taxCode are set, and whether either can be empty on some path. If so, an empty value would reach the grid rather than a fallback. A test should add a delivery line where setItems and the resolved delivery values differ, and check that the row's PartNumber and TaxCode match the delivery values. It should also check that IsDelCost is true and Price respects minCharge.